The actor code and the tour and director scripts around it have picked up noise: casts that do nothing, and locals that are used once and then dropped. Examples are casting a face texture lookup to Texture2D, casting an animation length to float, and widening a float to double before Math.Max. The clutter makes the code harder to read and draws analyser warnings. It should be cleaned up so the code says only what it means. Behaviour must not change: animation durations, face textures and timings stay exactly as they are.

In the actor class, the face material's AlbedoTexture is set from Faces.Get with an explicit (Texture2D) cast, both when the face quad is built and in the face-setting method. Animation lengths get a (float) cast in three places: the kneel return, the early return in the logical play method, and the length divided by speed. The cast is a no-op only if Faces.Get already has Texture2D as its return type, so I need to check that it does. If it returns a base Texture instead, taking the cast away breaks the build. I expect Animation.Length to already be a float in this binding. For the kneel return, KneelTime has to be float-compatible too, so that the subtraction still gives a float without a cast. I will confirm both before I drop the casts.

In the other files the same reasoning applies. Math.Max(0.5, gl) with a float gl promotes to double by itself, so the (double) casts can go. The viewport texture already has GetImage, so its cast to Texture2D is not needed. Several locals exist only to be passed on: the crown-frame check, the weather system alias (used twice), the lying-down intent duration, and the vanish step. I will inline them. I choose this over adding more locals or comments because the expressions are short and read clearly inline.

Nothing about behaviour changes. Durations keep their value because float to double promotion is exact, and division by Math.Max(0.01f, Math.Abs(speed)) stays float arithmetic. There is no new test to write. The check is that the project builds without the redundant-cast warnings, and that the existing tour still passes, including the crown-frame check and the weather cover steps.